The integration adapters disagree on how they name transaction scopes and business statuses. Some check for Whole, others for WholeUri or WholeRequest. Some fall back to Each, Default or Auto, or to no explicit default at all. Success is spelled Ok, Successful or Succeeded depending on the class. These names need to converge on one vocabulary: Whole versus Individual for scope, and Success for status. Every adapter, including this SMS master one, should then read the same way. A request that omits the scope should clearly mean per-record processing, and a lock should be treated as successful under one status name.

In this adapter, CreateCore, ModifyCore and EraseCore call ApiTool.ParseTransactionScope(query) with no fallback. They then branch on UriTransactionScope.Whole. Whole goes to the Batch…IntegrationWholeTransaction methods on the CPC1300Factory service. Anything else goes to the per-record batch call. The lock method checks result.Status == BusinessStatus.Ok twice. The first check fills ArrayOfBELock and ArrayOfBEMasterSms. The second serializes lockResult into BusinessValue. Otherwise the status and messages are carried over by FromBusinessResult.

The sibling adapters use a different spelling in each class. The scope fallbacks are Each, Default or Auto. The "whole" values are WholeUri, WholeRequest or Whole. Success is Ok, Successful or Succeeded. Once scope and status are settled on Individual/Whole and Success, the old spellings probably stop being the canonical names, and every call site has to move together. I'm not reducing the names through aliases. I'm rewriting the callers so each adapter compares against the same members.

For the scope calls here, I'll pass UriTransactionScope.Individual explicitly rather than keep relying on the one-argument overload. That way the meaning of a missing query parameter is visible at the call site and matches the other adapters. Whatever the parameterless overload does now, I should check that it isn't left with a stale or different default that some other caller still depends on. The branch stays the same: only an explicit Whole takes the single-transaction path. For the lock result, both comparisons must switch to BusinessStatus.Success together. If only one switched, lock lists could be filled while BusinessValue stays empty, or the reverse.

The other adapters change in the same way. Several of their comments still mention WholeUri, Each, Auto, WholeRequest or Succeeded, and those are worth a look so they match the code. Tests should pin down four cases for each of create, modify and erase. Whole in the query reaches the whole-transaction method. A missing scope reaches the per-record method. An unrecognized value reaches the per-record method. Individual reaches the per-record method. For locking, a Success status should yield XML in BusinessValue with both lists filled. Any other status should yield no XML, and the business status and messages should come through FromBusinessResult.